Several timed effects that the configs define do not shape play as they should. A failed repair QTE should freeze the machine and hold the survivor at it for RepairStiffTime (one second) before he can walk off. Shaking off the killer should stun him for ShakeOffStunTime, and a board dropped on him should stun him for PutDownWoodStunTime (two seconds each). Breaking a board should be followed by the BreakWoodAfterTime pause. A killer who keeps a survivor in sight should reach pursuit stages and move faster, then slow down again once the survivor is out of sight. The battle tests should pin these timings exactly.

The battle tests run at ten frames a second, so one second is 10 frames and two seconds is 20. Today the board and shake-off steps only wait a fixed number of frames and check the resulting state. The tests never check how long the killer is actually held or when the survivor is free again. A stun that is too short or missing would still pass. I want each hold measured as a frame count from the moment it starts to the first frame the actor can act, and compared exactly.

For the repair QTE I place the survivor on the second machine's first area and start the repair. I run until the QTE is active, leave it unanswered, and run until the machine reports IsFreezeRepair. From that frame I push the stick away from the machine, opposite its operating point's direction, and run until CurAction clears. The difference should be exactly 10. The shake-off and board stuns work the same way. I note the frame and the killer's position, push the killer's stick, and run until the position changes. That should take exactly 20 frames. For the board I first put the killer halfway between the board and its far operating point so the drop lands on him, and I wait for the "WoodStun" log entry instead of a fixed 10 frames.

These measurements use up time that the old fixed waits used to cover, so the steps after them need new waits. After the shake-off, the 20 measured frames take the place of most of the old 25-frame wait, so the next wait is 5 frames. The killer's board break now has to wait out the BreakWoodAfterTime pause, so I give it 35 frames instead of 25. Moving off during a QTE now fails it, and the survivor is held stiff before the machine goes back to Normal. So instead of a blind 5 frames I run up to 15, stopping on that status.

For pursuit I add a new fact with a human killer who faces the survivor. A helper measures a fixed stride: it resets the killer to his start, moves him sideways for ten frames, measures the distance, and puts him back. I take a walk stride first. Then I run until the killer carries the buff that stage 1 of ConfigKillerPursuitBuff names, and check that a stride is now more than 5% longer. Then I move the survivor far out of sight, wait for the buff to drop, and check the stride matches the first walk to three places. That checks the speed goes back fully, not only that the buff is gone.

A risk across all of this is the hold at the start of a battle. Actors probably cannot move until they are ready, and my timing checks assume a human is free at once. So the Battle helper should send the RemoveBornFixBuffSkillId click for each human actor. This mirrors what the view does once the actor is shown. The online battle test needs to send the same ready click for each player. The GM test needs to wait until the actor CanMove before it measures movement.

Edge cases I watch: the stop conditions use strict position inequality, so any drift while stunned would show up as an early stop and fail the count. Each fixed-length Run waits longer than its expected hold, so a hold that goes on too long shows up as a wrong count instead of a hang.